The mail list grid misbehaves in several ways. Every row is painted with a red background. The red "deleted" text lands on whichever row is active instead of the row being loaded. Ticking a row's select box works by comparing image sizes, so the header "select all" box never shows the right checked, unchecked or mixed state. Right-clicking a row can fail instead of selecting it. The Export button stays disabled after mails load. The list should show normal backgrounds, mark only deleted mails in red, and treat ticks as plain true/false values. The header box should follow the rows, and exporting should work once data is loaded.

Today the "Select All" column in m_dtCacheSource holds images, either Resources._checked or Resources._unchecked. SysDataGridView_CellClick decides whether a row is ticked in an odd way. On every click it loads MessageClass.SelectImagePath from disk and converts it to bytes. It converts the cell's image the same way. It then treats equal byte lengths as "checked". That costs a file read per click, and it is only a guess. The header logic in the mouse handler uses m_dtCacheSource.Select("[Select All] = true") and "= false", which can never match image values. So the header checkbox cannot reach Checked, Unchecked or Indeterminate correctly.

I want the column to hold booleans. CellClick then flips Convert.ToBoolean(row.Cells[0].Value). The header checkbox's select-all and clear-all loops write true and false. The image loading and ImageConverter work goes away completely. The Select expressions in the header logic then mean what they say. The column's cell type or formatting may still expect an image, so that setup probably needs a look so booleans render as tick boxes.

The header logic also reads the wrong cells. The first branch uses SelectedRows[RowIndex].Cells["Tag"]. It indexes the selection collection by a grid row number and reads the Tag column instead of the select column. The else branch uses SelectedRows[ColumnIndex][RowIndex], with the two indexes swapped. Both should read the "Select All" cell of the row that was just clicked, which is SelectedRows[0][ColumnIndex]. This only works if the grid raises CellClick before the control's MouseClick, so the value has already been flipped when the header state is computed. That ordering lives in the grid control and has to change there as well: it should fire CellClick from its mouse-click override and then call base.

On right-click the code clears the selection on SelectedRows[0]. That throws when nothing is selected. It also never selects the row the menu is for, yet the Export menu item acts on the selection. Selecting Rows[RowIndex] instead makes the context export target the clicked row.

The colour problems are simpler. SysDataGridView_GetRowStyle sets Color1 to red and Color2 to SeaShell for every row. I empty that handler so rows keep the default background. SysDataGridView_LoadVirtualRow takes its row from ActiveRow. In a virtual grid, rows load as they scroll into view, so red text lands on the active row rather than the row being loaded. It should use e.GridRow, with the Cells[12] check and the per-cell try left as they are. The summary comments need trimming to match. Separately, sysBtnExport is never enabled after SetVirtualDataSource, so I enable it there, next to where the header box becomes usable.

A test should drive the real window with real mouse messages against a folder of three mails. Only the deleted mail's cells should have red TextColor, and a cell's rendered background should match DefaultCellStyle.BackColor. Clicking column 0 of row 1 should leave the cache column as false, true, false and the header Indeterminate. A second click on the same cell should make the header Unchecked. Checking the header should set every row to true. A second test should check that Export is enabled on load. It should export a clicked row, and it should export a right-clicked row through the context menu handler, checking the written HTML and attachments.